The item validations that check for duplicates name their "not equal" filter inconsistently. The barcode check and the class-code check each use a spelling of that filter that does not match the one the rest of the item code is moving to. The query builder should be called with one agreed set of filter names across all item validators. Behaviour must stay the same: a record never counts as a duplicate of itself. A barcode clash only counts within the same item. A class code clash counts against every other class.

The barcode validation looks up a Merlin_ConceptosFacturacion_Ean13 row with the same NumIdConcepto and StrCodBarras, and excludes the row's own Id through FilterType.NotEqualsSafe. If any row comes back, it raises ITEMS_CodigoDeBarrasAsociadoAOtroItem. The class validation works the same way. It looks for another Merlin_ConceptosFacturacion_Clases row with the same StrCodigoClase, excludes NumIdClaseProducto the same way, and raises ITEMS_CodigoDeClaseYaExiste. The trouble is the filter's name. The item validators use a different spelling for the same idea in almost every place, such as Unequal, NotEqual, NE and NotEqualsSafe, and for equality they use EQUALS, AreEqual and Text. These probably do not all resolve to members of the builder's enum. Even the ones that do make the code hard to read.

I am settling on FilterType.Diferent, because that is the spelling the other item validators are converging on for group, line, material and barcode checks. I could add aliases to the enum so every variant compiles, but that would keep the vocabulary split, so I am not doing that. The same cleanup is needed in the sibling validators: equality filters become Equal, and the join words become Inicio and or.

The main edge case is a brand-new record whose Id or NumIdClaseProducto has not been assigned yet. The old name suggests it handled that case specially, perhaps null values. I still need to check how Diferent builds its SQL for a null or default key. It must not silently exclude every row, because then real duplicates would slip through. Tests should cover four cases. Re-saving an existing barcode is not flagged. A second row with the same barcode on the same item is flagged. A class code already used by another class is flagged, while re-saving the same class is not. A brand-new barcode or class whose key is still empty is flagged when it matches an existing row.